Processing imported orders from the grid goes wrong when any text contains an apostrophe. An item name, status text, user name, customer info or document number with a single quote breaks the generated statements. Because errors in the item loop are silently swallowed, stock quantities can quietly fail to update while the order is still logged as processed. Also, when several rows are processed in one run, the item summary stored in the log seems to carry over items from earlier rows. Order text with apostrophes should be stored correctly, each log entry should list only its own items, and item update failures must not vanish silently.

For each selected row, the handler reads a log prefix from column 14 and an action type from column 15 of `ImportOrdersGrid`. It looks up the order, then walks the order's item rows in `itemTable` and builds update statements by string concatenation. The value comes from column 1 and the item key from column 0. Which statement prefix is used depends on whether `actionType` matches one of the pooled strings. In another branch it builds a status update from `orderNumber`, `statusText` and `documentKey`. Finally it writes a log row from `logEntry`, `static_str_user`, `orderKey`, `receiptBody`, `customerInfo`, `documentNo` and `itemsSummary`, and runs a follow-up statement keyed by `logPrefix`.

Every text value is pasted straight between the pooled fragments. I read that as the values being wrapped in single quotes. So an apostrophe inside any of them ends the literal early and the statement fails. The item updates sit inside a `try` whose `catch` is empty, so such a failure disappears. The loop stops, the rest of the items for that order are skipped, and the code still goes on to write the log row and run the `logPrefix` statement. That is how an order can end up recorded with its stock only partly adjusted.

For the text values I'll double each single quote at the point where it is concatenated. That matches how these statements are already built and passed to `ExecuteUpdateRepairOnly`. The alternative is parameterised commands. That would mean changing the data access helper and splitting the pooled SQL fragments, whose exact shape I can't easily restructure here. Doubling quotes is local and keeps the statement text otherwise identical. Numeric pieces such as `enteredValue`, `orderNumber` and the date formatted via `string.Format` don't need it. `documentKey` probably comes from the database as an identifier, but that still needs a check. For `documentNo` and `itemsSummary` I'll escape after `RemoveVietnameseDiacritics(...).ToLower()`, so the diacritic removal can't change what was escaped.

For the empty `catch` around the item loop, I'll rethrow rather than swallow. That stops the handler before it writes a log entry claiming the order was handled. Where that exception lands depends on the enclosing code. I need to check whether an outer handler reports it sensibly or whether it reaches the user unhandled. The `catch` around the status update stays as it is for now. I'm leaving that branch's error handling alone and only fixing its quoting.

`itemsSummary` is declared outside the per-row block and is never cleared when a new row starts. It is probably appended to while items are processed, so the second row's log would include the first row's items. I'll reset it to an empty string at the top of each row, next to where `logPrefix` and `actionType` are read. Because it is then always non-null, the later `.Replace` call on it won't throw. The other values I call `.Replace` on must also be non-null at that point. `orderKey`, `logEntry` and the grid-derived strings clearly are. `receiptBody`, `customerInfo` and `documentNo` should be confirmed in the code above.

A test should process two grid rows in one run, with item names containing an apostrophe. It should check that each item's quantity update succeeds under both action types. It should check that each log row's summary holds only that row's items, and that the stored text keeps the apostrophe as a single character. A status text with an apostrophe should update correctly. A forced failure in the item loop should stop processing for that row instead of writing the log entry.